Bills read back from the vwBills view show the wrong extra and discount values. Every record's extraval and discountval come out equal to its extra and discount fields, instead of holding the stored value amounts. Screens and totals that depend on those amounts are therefore wrong whenever the percentage or rate differs from the stored amount. The fix should make every way of loading bills, whether as a list, filtered, or as a single bill, fill extraval and discountval from their own stored values. The other fields should load exactly as they do now.

The class maps rows from the bills view into objects. It does this in several places: seven loops over a DataRow named dr and one single-record read through DBConnectSqlite.DBReader. Each place parses SellCost, extra and discount into matching properties. It then fills extraval and discountval by reading the "extra" and "discount" columns a second time. So the value properties are always copies of the rate properties, and whatever the query actually returns for the value amounts is never read.

The cause is a copy-and-paste slip. The lines for the value fields were probably copied from the lines above them and the column names were never changed. Nothing is wrong with the queries or the parameter handling. Only the column key used to index the row is wrong.

The direct fix is to index by "extraval" and "discountval" in every mapping block, so each property reads its own column. I could pull the repeated row-to-object mapping into one helper, because the same ten-odd lines appear eight times and that duplication is how the bug spread. I'm keeping this change narrow instead. The DataRow loops and the DBReader path use different accessors, and the single-record read also uses lowercase "sellcost" where the loops use "SellCost". Merging them is a separate refactor. Fixing the column names in all eight places keeps the change easy to review and leaves the surrounding Parameters.Clear and reader-closing logic untouched.

This assumes the view or query really exposes columns named extraval and discountval. I still need to check the SQL behind each method, because they are not all necessarily the same query. If any query selects explicit columns and leaves these two out, indexing by that name will throw instead of quietly returning the wrong number. That is a better failure, but it would break that method, so each query must return both columns. float.Parse on ToString also fails on a NULL, which becomes an empty string. If existing rows can have NULL extraval or discountval, that path will now throw where it did not before, because extra and discount may have been non-null. I should check whether the columns have defaults or whether old data needs a backfill. Parsing also depends on the current culture's number format. That is no different from the neighbouring fields, so it is not a new concern.

No other file needs to change as long as the columns exist under those names. Callers already read extraval and discountval. They were just getting the wrong numbers.

A test should insert a bill whose extra and discount differ from its extraval and discountval, for example a rate of 10 with an amount of 25. It should then load that bill through each public read method: the full list, each filtered variant, and the single-bill lookup. The test should check that extraval and discountval equal the stored amounts and not the rates, and that extra, discount and sellcost are unchanged. A second case with NULL value columns would pin down whatever behaviour we settle on for older records.